Several call sites in the byte-buffer and bit-set helpers carry casts that do nothing: results of buffer accessors are cast to the pointer type they presumably already have, and a literal argument is cast to byte. The noise makes the pointer arithmetic harder to read and review. The wanted outcome is the same behaviour with the redundant casts gone.

In the routine that clears a bit set from a given bit onward, the pointer from GetByteBufferBegin is cast to byte* before byteIndex is added, and the pointer from GetByteAt is cast to void* before it goes to memset. The clearing routine that zeroes the buffer when the count at offset 8 is positive does the same void* cast, and ReserveBuffer passes (byte)0 to ResizeByteBuffer. I assume GetByteBufferBegin and GetByteAt already return byte*, so the casts change nothing. Still, I need to confirm those return types and that ResizeByteBuffer's third parameter is a byte. If GetByteBufferBegin returned some other pointer type, dropping the byte* cast would change the stride of "+ byteIndex". A plain 0 converts implicitly to byte, and byte* converts implicitly to void*.

I leave the other casts alone because they do real work. These include the (short) and (byte) narrowing, the offset reinterpretation through (int*)((byte*)set + N), and the (uint) conversions in the memset lengths. The comment about the unsigned length needing the buffer to hold more than byteIndex bytes still applies as it stands. If a ResizeByteBuffer overload took an int third argument, the literal 0 would now bind to it, so overload resolution needs a look. Existing tests of these clear routines should pass unchanged: the same byte is masked and the same bytes are zeroed.